The Cobranca form does not compile. Each of its partial-class files declares its own Compromisso field, each with a different tuple shape. It needs a single shared definition so the form builds and still passes the right amount and installment when it opens the receivables form.

Cobranca is split across several partial files. This file declares Compromisso as (Valor, RowPosition, RowID). Another file declares it as (Valor, Nr, Titulo), and a third as (Codigo, Dia, Status). These are duplicate members of one class, so the build fails. Even if it compiled, each file would read fields the others never set. I am removing the per-file declaration here and relying on one shared Compromisso that every part uses, probably declared once elsewhere with Valor and Parcela.

Renaming the locals to avoid the clash would hide that they are meant to be the same state, so I am not doing that. The GetReceber call now passes Compromisso.Parcela where it used to pass RowPosition. I still need to check that GetReceber expects an installment number and not a grid row. I also need to confirm that the code filling Compromisso sets Parcela.

The same duplication exists with dialogForms in Pagar, Receber, PedidoVenda, CotacaoCompra and PedidoCompra, so those get the same treatment. The doc comment left in the other Cobranca file mentions Nr and Titulo and needs a look.

A test should pin down two things: the project builds, and opening Receber from Cobranca receives the selected amount and installment.